The daily huddle report's questionnaire lookup still goes through the old PQ_ResponseSet and PQ_Form classes. The rest of the report now reads its data through the Rallato.PORep record classes. The questionnaire check should read a patient's response sets and the finished form's name from the Rallato.PORep.Questionaire records, so that the huddle shows the most recent questionnaire through the same data layer. Its behaviour must not change.

Today the code loads the patient's response sets with PQ_ResponseSet.LoadByPatient. It keeps the latest ResponseDate that is no later than databaseData.m_huddleDate, and the strict less-than keeps the first response when two share a date. If that response is older than compareDate and a finished form id was picked (Task 2684), it loads the form with PQ_Form.LoadByFormUniqueID, takes the first match's FormName and sets the m_TaQuestionnaire fields. I only want to change where the data comes from. The plan is to swap in Rallato.PORep.Questionaire.QResponseSetRecord and QFormRecord, which expose the same LoadByPatient and LoadByFormUniqueID entry points. The loop variable and the cast on pqForms[0] need the new type.

I write the names fully qualified rather than adding a using for Rallato.PORep.Questionaire. That keeps the change local, and the file probably already imports other Rallato namespaces where a short name could clash. The date comparisons, the finishedFormId != 0 guard and the Count > 0 check stay as they are. I still need to confirm that QResponseSetRecord exposes ResponseDate and whatever field supplies finishedFormId, and that QFormRecord has FormName. A test should pin down three cases: a response dated after the huddle day is ignored, a tie keeps the first response, and no form id means no flag is set.